The bag now has a limited number of slots, but picking up items ignores that limit, so new kinds of items keep arriving even when the bag is full. A full bag should refuse a new kind of item, tell the player why, and not claim the item was received.

Today `getitem` only checks the id range and then adds `count` to `quantity[id]`. It returns nothing. The random-drop loop calls it and always prints `item_got` afterwards. With the new slot-based bag, an unknown kind of item would silently take a slot that doesn't exist. I'll make `getitem` ask `InventorySystem.CanHold(id)` first. If the item can't be held, it prints `bag_full` with the item's name and returns false. The method now returns a bool so callers can tell whether the item went in. Checking here, rather than in every caller, keeps the rule in one place. An id outside the range also returns false.

The random-drop loop should print `item_got` only on success. Per-item failure messages come from `getitem` itself, and it still saves once at the end. Other callers need updating too. Fishing should save and announce only when `getitem` succeeds. The merchant's salmon purchase probably pre-checks `CanHold` before charging. Tests should check that a full bag rejects a new id with no change in quantity, and that an id already held still stacks.